The input-conversion helper for dynamic arrays is publicly exposed and quietly accepts extra alias codes ("D4/", "YYYYMMDD", "MTS", "MR2-EDI") alongside the documented "D", "MT" and "MR2". It should be an internal detail of the class and honour only those three codes, so the supported conversion set stays small and unambiguous.

Right now IconvStr is public static. It trims the input, returns early on an empty value, then switches on the conversion code. "D" shares a branch with "D4/" and "YYYYMMDD", parsing "yyyyMMdd" or "MM/dd/yyyy" before falling back to a general DateTime.TryParse. "MT" shares one with "MTS", and "MR2" shares one with "MR2-EDI". Those extra labels widen what callers can pass without any guarantee that the matching output conversion understands them. I only drop the alias case labels and leave the "D", "MT" and "MR2" parsing logic as it is, rather than rewriting the branches or mapping aliases somewhere else.

Making the method private means any caller outside the class breaks at compile time, so I still need to search the project for external uses. Alias codes will now reach whatever the switch does for unrecognised conversions, which I should confirm. Tests should check that "D", "MT" and "MR2" still parse as before, including blank input, and that the former aliases no longer take those paths.